Callers of the grid control need a public way to select rows when all they have is a set of row values (record identifiers), and a way to give the grid keyboard focus. Neither exists today. Values that no loaded row carries should be ignored rather than cause an error.

Today the grid selects rows through the private SetRowSelected(rowIndex, rowValue, selected, raiseEvent). It reports whether the selection actually changed. Outside code has no entry point that takes row values from an IntCollection. I plan to add SelectRowsByRowValues. It maps each value through RowValueToRowIndex and skips any value whose index comes back negative, which probably means the row is not loaded. It calls SetRowSelected with raiseEvent true, so listeners hear about each row. It ORs the results and calls Invalidate once, only if something changed. This is better than a per-row public select, which would repaint on every row. The method only adds to the current selection and does not clear it first. I also add SetFocus as a thin wrapper over Focus, probably so callers can use that name.

A test should cover a mix of loaded and unknown values: only the loaded rows end up selected, and nothing throws. It should confirm there is no repaint when every value is already selected or absent. It should check that selection events fire for newly selected rows. Whether a duplicate value raises a second event depends on SetRowSelected, which still needs a look. I also need to check the call sites in other files that will use these methods.